The order-entry tests exercise creating orders but never the edit path, so a regression in finding an open order by number and bringing it up for editing would go unnoticed. Add a test that opens the Single-Style Create/Edit Orders screen in edit mode, looks up an existing open order by its number, and confirms it loads for editing.

The existing tests seed data with Prepare and AddOrder and drive forms inside Harness.Run, waiting on v_cThreadRunning to settle. I follow that pattern: seed order "10000001" for customer "001", mark v_OpenFormsL(2) as open, create EditOrders, and call ReceiveVars("E") so it starts in edit mode rather than create mode. The background thread has to finish before the order-number panel is usable, so I wait until v_cThreadRunning(1) is False and m_GetNextPanelOrdNo is enabled, with a timeout of 30. Then I focus the box, type the number, and move focus away with SelectNextControl so any leave or validation handlers run the way they would for a real user. After that I click m_GetNextSearch.

Finding the order is asynchronous too, so the second wait is for the thread to go idle and for FormHeader to start with "Edit Work Order". I capture the header inside the run and assert on it outside. The summary also promises changing a line's quantity and saving, but as written the test only pins down that the lookup brings the order up for editing, with the exact header "Edit Work Order 10000001". The quantity edit and save still need adding before the summary is accurate.